Several behaviours are wrong. Difference coordinates in level XML are read with the device's culture, so on a German-locale device "150.5" is not read as 150.5. After an interstitial is shown, a fresh ad request followed by a check should not show another one straight away. The colour settings grid scrolls one column too far when it opens on a selected colour. On the help screen, a tap, or a swipe made at a different height on the screen, should not turn the page. All four should behave the same on every device and locale.

The data bug is the clearest. In `DataController.GetXMLLevelDifferences` each `diff` element's `x` and `y` attributes go through `float.Parse` with no format provider, so the current culture decides the decimal separator. The comment there admits it. The level XML always writes a dot. Under de-DE that dot is not read as a decimal point, so the parsed value is wrong or the parse fails. The fix is to pass `CultureInfo.InvariantCulture` to both parses. I don't want to make the whole app run under one culture, because that would also change how user-facing text is formatted. In the test I set `CurrentCulture` to de-DE only around `GetXMLLevelDifferences` and restore it straight after, so no other test runs under the German culture. I then check that the first difference is (150.5, 200). That fractional x is the value a culture mix-up would break.

For ads, the existing test waits, checks, and sees "[ad] interstitial". The wanted behaviour is that after one is shown, a new `AdLevelRequest` followed by `AdLevelCheck` prints nothing with "[ad]". So showing an ad probably needs to reset whatever timer or counter makes the next check pass. I still need to look at the ads controller to see where that state lives.

For the colour grid, `GetColumnFromId(5)` is 3, yet the scroll ends at 3/7. It should end at 2/7. I also want `GetHorizontalNormalizedPosition(2)` to be 0, while 0 stays 0 and 23 stays 1. That points to an off-by-one in how a column maps to a normalized position in `UiGridController`, and the fix probably belongs there. I need to confirm that the endpoints still clamp correctly.

For help paging, the two-finger move must still leave the page at "2/4". After that I add a tap at (700, 900), then a swipe from (700, 1700) to (400, 1700). The page must still be "2/4" afterwards. That probably means leftover touch state, or a swipe outside the pager's region, is turning the page today. I need to check the help swipe handler to find which one it is.